In the grid page editor, opening the cell format, cell margin, reveal effect or custom CSS pane can crash when no cell is selected. The selection index can then be negative, and the editor still indexes into the page's objects with it, which throws. Opening these panes with nothing selected should simply skip making a cell the current object and go on to open the pane, instead of failing.

Each of the four handlers, OpenCellFormatPane, OpenCellMarginPane, OpenRevealEffectPane and OpenCustomCssPane, checks that PageFacade and PageFacade.Objects are non-null. It then checks that Objects.Count is greater than selection.Index before it calls ProjectProvider.Project.SetCurrentObject with PageFacade.Objects[selection.Index]. That bound covers only the upper side. If selection.Index is negative, which is probably how "no selection" is represented, the comparison passes for any list, even an empty one, and the indexer throws.

The smallest fix is to add a lower-bound check, selection.Index >= 0, to the same condition in all four handlers. Then a missing selection takes the same path as an out-of-range one and nothing gets set as current. I could pull the check into a shared helper, since all four repeat it. For now I keep the inline form, which matches the existing style and keeps the change local. Whatever follows the if block in each handler, probably the actual pane opening, stays as it is. I should still check whether other handlers in this class index Objects by selection.Index with only the upper bound, because they would have the same bug. I should also check what value the selection actually holds when nothing is selected, in case it is something other than a negative index.

A test should invoke each handler with a page that has objects and a selection index below zero, and confirm that no exception is raised and the current object is not changed. Index zero and the last valid index should still set the matching object.